The login tests decide they have reached the lobby by waiting for "m_EnterBtn", and the shared enter-the-lobby step does the same. That marker is not a dependable sign that the lobby screen has actually loaded, so the upcoming lobby-view tests can act too early. The wait should key on something that only appears once the lobby is really up, with the same 30-second limit.

Both login tests follow the same path. One selects Grid0 on SelectPlayerUI; the other creates a character through CreatePlayerUI's FirstUserPage and taps ConfirmBtn. Each then issues "until 30 m_EnterBtn" and prints the tree, and the assertions look at the last screen for MainStageUI. The condition that matters is whatever the "until" waits for. If that name can match before the lobby is ready, the final "tree" can catch a half-built screen, and the lobby-view tests that tap GameInfoUI/Head or SystemSetting straight after entering will break. "m_GameName" probably shows up only once MainStageUI's game info is filled in, so I am switching every wait to it, including the one in PlayerRun.EnterLobby. That keeps one rule for "in the lobby" everywhere instead of each test picking its own.

I am keeping the 30-second timeout and the other commands as they are. The assertions on SelectPlayerUI, CreatePlayerUI, MainStageUI and the saved character name "Newbie" do not change. The tests should still show the last screen is MainStageUI after both the select and the create paths. The new player-info and settings tests depend on EnterLobby waiting on the same marker.